Saving or updating a project profile code fails because the data-access code cannot use the database connection stored in the session under "cnGlobal". Inserting a new record and updating an existing one by id should work with that session connection, as they should in the other entity classes that read "cnGlobal".

Today both the insert path (the WHERE 1=2 schema query) and Update_project_profile_code build a SqlDataAdapter by passing CStr(HttpContext.Current.Session("cnGlobal")) as a connection string. "cnGlobal" probably holds a SqlConnection object rather than a string. If so, CStr cannot convert it, the cast throws, and the insert path's Try catches the error. I will cast the session value to SqlConnection with CType, so the adapter uses the (String, SqlConnection) overload. Fill and the SqlCommandBuilder then run on that connection. I choose this over keeping a string and reading ConnectionString off the object, because the classes should share the one session connection instead of opening new ones from a string. If the session entry is missing, CType gives Nothing and Fill fails when it runs, which is no better or worse than now.

The same cast is needed in every class that reads "cnGlobal" this way. That includes project_award, note, note_contact, preferences, project_function_codes and both Update_project_contact overloads, and any other class using the same pattern still needs a check. A test should put a SqlConnection in the session, then confirm that an insert and an update by id both reach the database.